In LoadProtocolEdit, the local that holds the layout field found for each protocol field is named tableColumn. The name reads as if it were a grid column, but the code also creates real DataGridViewComboBoxColumn objects right next to it, so the two are easy to confuse. The variable should get a name that says it is a layout field. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

LoadProtocolEdit walks each protocolField of a protocolLabel. For each one it searches fieldManager.Layout.Fields for a field whose VariableName matches, keeps the first match, and skips the protocol field if nothing matches. If the grid has no column with that variable name yet, it builds a DataGridViewComboBoxColumn. The header comes from the matched field's LabelName, and after Insert the column's DataSource is bound to that field's FieldContent.ContentList. The variable holding the match is a Field called tableColumn, declared once at the top of the method and reset to null on every pass. That name clashes with the local called column, which really is a grid column, and it hides where the data comes from. I'm renaming it to layoutField because the value is the field from the layout.

I'm only renaming it. I keep the declaration at method scope, the null reset, the break on first match, the continue when nothing matches, and the order of Insert before DataSource. Nothing outside this method refers to the local. The same cleanup renames saveFileDialog1/openFileDialog1 and code→text elsewhere. No new test is needed. The existing behaviour still needs a check: columns get the right header and combo list, and protocol fields with no layout match are still left out.